The test harness cannot drive pages whose dropdowns post back when the user picks an option, such as choosing a room type and then a room when admitting a patient, or filtering the room enquiry by type. Tests for admission, room enquiry and patient history need a simple way to do that. Two failures also need to be easier to diagnose. If the site never comes up, the fixture should fail with a clear timeout that includes the site's output, not hang or die on a bare HTTP error. When a page answers with an error, the assertion message should show readable text, not a wall of markup.

Today the Site fixture starts the app and polls the "Defualt.aspx" page in a loop that has no exit condition. The only way out after the deadline is the exception filter `when (DateTime.Now < until)`, which lets an AggregateException escape. If the server keeps answering with a non-success status, no exception is thrown and the loop spins forever. The process output and error streams are read but thrown away, so a crash at startup leaves no clue. I'll move the deadline into the loop condition and catch every AggregateException. After the loop I'll dispose the fixture so the process doesn't linger, then throw a TimeoutException that carries a log built from both streams. The handlers run on other threads, so appends go through a lock on the StringBuilder.

Name currently finds only `name="...$id"` attributes and decodes the match afterwards. For a postback dropdown the event target is the control's unique ID, and it also appears inside `__doPostBack('...')`. Controls rendered as links carry that call with no name attribute at all. In the markup those quotes are HTML-encoded, so I'll decode the whole page first. The pattern will accept either `name="` or `__doPostBack('` and end on either quote. It returns the captured group, which keeps the optional `...$` prefix. One edge case: the first match wins, so an ID that appears in both places must yield the same unique ID, which it should.

Choose is small. It looks up the option whose text matches, then posts with no button and the list as the second argument to Post, which is probably the event target, so the SelectedIndexChanged handler fires. The admit page now rebinds rooms and beds only on first load, in those handlers and when clearing the form, rather than on every load, so tests must go through this path. Any dropdown that doesn't auto-post back still goes through ordinary Post fields, as the bed list does.

For Show, I'll strip style and script blocks, then all tags, so an ASP.NET error page reads as its message. A test should pin down that choosing a type then a room fills the bed list and lets an admission succeed. Filtering the room enquiry by type should return only that type's beds.